When page content is cancelled and no interactive user profile is available, for example during a scheduled or background run, recording the per-language cancelled status fails. The cancellation should still be recorded, falling back to the configured scheduler user so the job items stay consistent.

The cancellation handler gets the GLExchange client, walks every TalbeRioJobItem for the page link, and calls cancelDocument for each one. When that call returns non-null, it records the status through SetLanguagePageStatus2 with EPiServerProfile.Current.UserName. Without a current user context, reading that profile probably throws. That aborts the loop after the remote document is already cancelled, so the local status is left out of date and the remaining targets are never processed.

I'll resolve the user name once, before the loop, inside a try/catch. On any exception I fall back to Manager.getConfiguration().scheduleruser, the same identity the scheduler probably uses elsewhere. Doing it once avoids repeating the profile lookup for every item and gives every item the same attribution. Catching a broad Exception is blunt, but the failure type from the profile accessor isn't well defined. A test should cancel content with no profile available and check that every item ends up Cancelled with the scheduler user recorded.